In the in-game deposit tab, moving items into or out of the shop chest's deposit contents does not reliably trigger the equipment refresh. Ranged-weapon ammo levels can end up wrong after such moves. Any item moving into or out of the deposit should fix the ammo state.

Right now, after a move, the handler decides whether a deposit or withdrawal happened by checking whether source or dest is a ShopChestSlot. When exactly one is, it calls equipment.FixRangedWeaponAmmoLevel(false). The deposit's contents, though, probably live in ShopChestContentSlot instances. If that is a separate type and not a subclass, moves between an equipment or inventory slot and a content slot never match, so the ammo fix is skipped. I'll check the type hierarchy to be sure.

I'll base the direction on the content slot. It is a deposit when the source is not a ShopChestContentSlot and the dest is either a ShopChestSlot or a ShopChestContentSlot. It is a withdrawal when the source is a ShopChestContentSlot and the dest is not. A move between two content slots counts as neither, so shuffling items inside the chest does not touch ammo. The earlier UpdateShopChest condition stays as it is. A test should cover equipped ammo moving into a content slot, back out, and between two content slots.